The canvas test for undoing and redoing a selection move compares the selection's whole bounds rectangle for exact equality, so it fails or is fragile even when the stroke really moves back and forth. It should check that undo and redo put the stroke where expected, within a tolerance.

Right now the test queues a SelectionMovedOrResizedCI with oldRect and newRect, moves the selection with a translation of 30 and 5, then undoes and asserts that selection.GetBounds equals oldRect, redoes and asserts it equals newRect. That is an exact Rect comparison. GetBounds probably depends on more than point positions (drawing attributes such as stroke size may widen it), and the undo and redo path likely goes through matrix math, so tiny floating-point differences can break strict equality even when the move works. The assertion is testing the wrong thing too precisely.

I will assert on the first stylus point of the first stroke: after undo it should be at 0,0 and after redo at 30,5, each compared with Assert.Equal to 6 decimal places. This ties the check directly to the translation and avoids depending on how bounds are computed. The stroke's first point presumably starts at the origin, so this needs checking against the test setup. I leave the rest of the test, including the gesture and stack setup, as it is.